The parameters of the `EnableActivity` overrides are named `activeUri`, `firstNames`, `sessionToken`, `outputAvailable` and `categoryAvailable`. None of these says what the value is. In fact they are a rectangle's x, y, width and height, plus a flag for whether to copy pixels. Callers and reviewers have to reverse-engineer the copy arithmetic to use the method correctly. The names should state their meaning, and behaviour should stay exactly as it is.

`EnableActivity` builds a new `PageType` from the first four arguments. When the flag is true, it loops a row index from `AllocateDockingPane(92962)` up to `outputAvailable` and copies one row per step with `Array.Copy`. The source offset is the first argument minus `urlAvailable.activeUri`, plus the second argument minus `urlAvailable.firstNames` plus the row times `DisposeProject`, all scaled by a factor. The copy length is `sessionToken` times a factor. That arithmetic only makes sense if the arguments are x, y, width and height, and the bool decides whether pixels are copied at all. Part of the confusion is that `activeUri` also names a field (`this.activeUri`, `pageType.activeUri`), so the parameter shadows it. I'll rename the parameters to x, y, width, height and copy. That is a pure rename, so the body's arithmetic stays the same and the `urlAvailable` and field names stay as they are.

Other overrides of this method use the same confusing names, including the two that take `a` as their first parameter, so they should get the identical rename for consistency. The doc comments there that mention `categoryAvailable` also need updating. Any callers that pass these arguments by name still need a look, because they would break. No logic changes, so a test should only pin down that a crop with copy true copies the same rows as before, and that copy false returns an allocated but untouched buffer.